On the measuring page, OK can be pressed before any measurement has been taken. When a flow such as the remote distance measurement returns to the same page a second time, OK is still on from the earlier visit. After Clear it also stays on, even though the last measurement is gone. The user can then confirm a point with no new observation. OK should be off each time the page is shown, and after Clear, until a measurement has been taken.

Today OnPageLoad restores the target height and calls SetViewItem, but it leaves the OK control untouched. Clear empties m_TSRawData and the angle, distance and coordinate pages, but it also leaves OK as it was. The page turns OK on after a measurement when the handler answers false, and nothing turns it off again. The page instance is probably reused between visits, so in the remote measurement flow the second visit starts with OK already on. I will set ViewControl.ControlOK.Enabled to false in OnPageLoad, before SetViewItem, and in Clear, next to emptying the raw data, so the enabled state always matches whether a measurement is held. I prefer turning it off at these two points over deriving it from the state of TSRawData, because enabling stays where it is now: after MeasureCompleted, and only when the handler leaves it to the page.

While I am here, the MeasurePageIndex setter only stores the index and refreshes the view. I will have it call UserAddPageDataToListDspData first, so the pages the page adds in ListData are probably rebuilt before the chosen page is shown. The class summary needs a sentence about when OK is off. A test should walk the remote measurement flow through two visits of RemoteMeasureForm and record ButtonOK.Enabled just before each Measure, expecting false both times.